In the zeppelin radar camera drawing code, the local count used to lay out island blobs in the shader arrays is called `numIslands`, but it actually means blobs per island. Rename it so readers don't misjudge the array indexing and its limits.

Right now the method computes each island's base slot as islandId times a local named numIslands, which holds 3. It then loops that many times to write jittered blobs. The comment above already explains that each island takes three consecutive slots, N*3 to N*3+2. The name suggests a total island count, which contradicts the comment and invites someone to "fix" the bound or the stride incorrectly. The value is really the number of blobs each island contributes, so I'll rename it blobsPerIsland and use the new name in both the stride calculation and the loop condition.

Behaviour stays the same. The value is still 3, and the indexing and loop bounds don't change. That means the overflow the comment describes, where island id 10 or higher runs past the 30 slots, is still there. This is only a naming change, so no other code needs updating and there is nothing new for a test to pin down.